Several device drivers (Uniview, FendatorSmart, Britelio) seed their alarm-input, disk-error, video-loss, video-masking and motion-detection status arrays with the bare number 99. That value means "no reading yet", so the first real reading of 0 or 1 always counts as a change. Nothing in the code says so apart from a scattered comment. I would like that meaning to have a single shared name across the drivers, so the intent is clear and the drivers cannot drift apart. Behaviour should not change.

In this Uniview file the status arrays are reset to 99 in two places. The first is a reset block that loops over each array's Length. The second runs during a later setup step, before matching by name, and its channel loop uses a fixed bound of 256 instead of the Length. In both places 99 marks a slot as not yet read. Other drivers do the same, and the Britelio comment states the goal directly: start unequal to a reading of 0 or 1. The number carries that meaning only by convention, and it is repeated in every loop of every driver.

I will swap each 99 in these loops for a named constant, UNKNOWN_STATUS. Its value stays 99, so later comparisons see the same numbers as today. I am only renaming. I will not restructure the loops, so the fixed 256 bound in the second block stays as it is and deserves its own look later. I could add a small shared helper that fills all the arrays at once. The two Uniview blocks differ in their loop bounds, though, and the goal here is naming, so the lighter edit fits better.

UNKNOWN_STATUS has to be reachable from the Uniview, FendatorSmart and Britelio classes. I still need to check whether they share a base class where it can be defined once. I also need to search for other uses of a literal 99 that compare against or write these arrays. Any I miss would silently break if the constant ever changed. A test should reset each driver and check two things: every slot equals UNKNOWN_STATUS, and a first reading of 0 or 1 is reported as a change.